The debug dialog (DlgDebug, titled "Debug Buffer") uses control names that don't match what the controls are. The group box that holds the debug Rx/Tx fields, the number box and the values list is called m_gbTemp. Its "Rx/Tx" header label is called m_labTempHeader. These names look copied from a temperature dialog. Anyone reading or extending the debug dialog is misled about what these controls hold. The controls should be named after the debug data they show, in line with their siblings such as m_tbDebugTx and m_butDebugGet. The dialog's look and behaviour must not change.

Right now the designer code for DlgDebug declares a GroupBox m_gbTemp and a Label m_labTempHeader. The group box's caption is "Debug Data". It contains label1, m_tbDebugNr, m_butClear, m_lvValues, m_butDebugGet, the header label, m_tbDebugTx and m_tbDebugRx. The header label just reads "Rx/Tx". Nothing about these controls concerns temperature. The "Temp" names are probably left over from a dialog this one was based on. The neighbouring controls already use "Debug" in their names, so these two are the odd ones out.

The fix is a pure rename: m_gbTemp becomes m_gbDebug and m_labTempHeader becomes m_labDebugHeader. Each name appears in several places in the designer code. These are the field declaration, the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on the group box and on the form, the property block with its designer comment, and the Name string. I considered leaving the Name property strings alone, since only the field identifier matters to the compiler. However, the designer keeps Name and the field in sync. A mismatch would confuse the form designer and anyone searching by name, so the Name strings change too.

I'm not changing any layout values. Location (12, 15), Size (460, 330), TabIndex 21, TabStop false and the caption "Debug Data" on the group box stay as they are. Location (10, 25), Size (45, 20), TabIndex 75, the "Rx/Tx" text and MiddleLeft alignment on the label stay as well. The order of Controls.Add calls is preserved, which keeps z-order and tab behaviour identical. label1 and label3 are also generic names, but they aren't misleading. Renaming them would widen the change without fixing a real confusion, so I'm leaving them.

What else has to change: any code-behind for this dialog that refers to m_gbTemp or m_labTempHeader. Examples would be enabling the group box or setting the header text at runtime. These would stop compiling after the rename. I still need to search the project for both old identifiers and update every hit. If there's a .resx for the form keyed on the old names, it needs a look too. Keys like "m_gbTemp.Location" would otherwise be orphaned.

This sits alongside a wider tidy-up in the same spirit. In MainWindow, a local typo debREq becomes debReq, and the hex TabIndex literals like 0x3B become decimal (59). An unused local that reads FlashData.m_hardware in the MainWindow constructor is dropped. Elsewhere, redundant parentheses around casts such as (ushort)(m_mainWindow.m_appData.Receiver) go away. A string.Format with no arguments becomes a plain string. None of those touch this dialog, but they share the goal of readable code with no behaviour change.

For verification there's no logic to unit-test. The useful checks are that the project builds with no remaining references to the old names, and that the form opens in the designer without errors. At runtime, the debug dialog should show the same "Debug Data" group with the "Rx/Tx" header in the same place. The Get, Clear and Close buttons should still fire EvButDebugGet and EvButClose as before.